In the web designer, several properties of search and list items cannot be edited. ListItem.cs names its editors by string, for the parameters of a list item, the parameters of a bulk (persistence) item, the target list class, the persistence item class and the class kept by ListValidator. None of these editor types exist, so the property grid has no editor for those properties. The class picker also always lists persistence classes, even when the property asks for a domain class. The goal is for each of these properties to open the right picker and store the value in the form the property expects.

Today TargetItemTypeEditor always opens ObjectSelection with PageType.PersistentObjectPage. It returns whatever Type the dialog yields. CommandParameterTypeEditor has subclasses such as FormParameterTypeEditor that pull the form control, command descriptor and method from context.Instance and call Edit. ListItem.cs refers to further editors by string name, and those classes do not exist. When the designer resolves the string it finds nothing, so those properties get no editor. DomainObjectType on ListControlItem has nowhere to choose a domain class from.

I am adding ListItemTypeEditor and BulkItemTypeEditor on the pattern of FormParameterTypeEditor. Each casts context.Instance to ListControlItem or BulkControlItem and passes FormControl, CommandDescriptor and MethodDefinition to Edit. I checked whether one generic editor could serve both. It cannot, because the string names are fixed and the two instance types differ, so I use two small classes. For the class editors I keep a single TargetItemTypeEditor and make it choose the page type from the property name. A PropertyDescriptor whose Name starts with "Domain" gets DomainObjectPage, and anything else keeps the persistence page. A null context or descriptor falls back to the persistence page, which matches current behaviour. TargetListTypeEditor and PersistenceItemTypeEditor then become empty subclasses that exist only so the string names resolve. ListValidator stores a full type name, not a Type. Its editor calls the base with a null starting value and returns chosen.FullName. If the dialog is cancelled and gives no Type, it returns the old value unchanged. The current string is not pre-selected in the dialog; a later step could resolve it.

The web ObjectSelection wrapper maps only two page types, so it has to pass any PageType straight through. This works by casting, since both enums appear to have the same members in the same order; I still need to confirm that. The designer-host example should also run the web form managers, with a shared WebDesignHost used by both the example and the tests.

Tests should pin down three things. First, editing DomainObjectType on a ListControlItem returns and stores a domain class such as Customer, while PersistenceObjectType on a FormTargetItem returns CustomerPersistence. Second, the bulk item's parameter editor writes an eFromControl source with its control name back into the command's first ParameterDescriptor. Third, the list manager's Initializing action fills in the initialization descriptor. Configure Binding cannot be tested under Mono, because the web designers cannot be constructed there.